In 3D Scene Settings, choosing the "from field" option for top width, model scale or model Z offset does not take the field already shown in the drop-down. The setting stays unset or stale until the user picks a field again. Separately, the template list fails when the template folder's path has upper-case letters on a case-sensitive file system. Both should just work.

When rdoTopWidthField, rdoModelScaleField or rdoModelOffsetField is checked, the handler sets the matching Use…Field flag (Top.UseWidthField, UseModelScaleField, ModelOffset.UseZField). It then calls the shared apply routine and ValueChanged. It never records which field is meant. The field name is probably only written by the combo's own change handler, so a combo that already shows a field leaves WidthField, ModelScaleField or ZField empty or stale. I'll have each radio handler also read the combo through ComboItem.GetSelectedValue and store it before applying. Doing it there, not by firing the combo handler, keeps the write inside the same IgnoreSettingControls guard. If the combo has nothing selected, the value is probably null, which is no worse than today. That still needs a look.

In the template list, curTemplate is the full path lower-cased for comparing entries. The folder is then taken from that lower-cased string, so the DirectoryInfo points at a path that may not exist on a case-sensitive system. I'll take the directory from the unlowered full path and keep curTemplate lower-case for matching. Tests should check that each radio click alone stores the combo's field, and that a mixed-case template folder lists its templates.